The HVAC duct-connection code sets a fitting's angle parameter through several differently named helpers (RotateFittingByAngle, OriginRotateFamilyInstance, ChangeAngleUsingMove, SetHigthFitting), depending on the command. It also pulls in namespaces it no longer uses. We want one consistently named way to set a fitting angle and tidy imports, so the module stays understandable and builds cleanly.

In this file, the tee-building path turns teeFitting twice. It calls RotateFittingByAngle with the supplement of angle12 and angle13, converted to radians, passing parameter indices 5 and 6. Any non-zero return sets connMSG to ductConnect_cantFindDefaultFitting and returns early. The sibling commands do the same job under other names: OriginRotateFamilyInstance with 3 and 4, ChangeAngleUsingMove with 2, and SetHigthFitting with 2. I am moving all of them to a single SetAngle helper.

Here I only swap the call name. The angle expressions, the indices 5 and 6, and the flag != 0 early exits stay exactly as they are. One thing needs a check: SetAngle must return an int with the same meaning, zero for success, because this file branches on the result while the other callers ignore it. I am also dropping the WelviVio.Revit.WeldeRexPro and FamilyDBHelperPro usings. They probably are unused, and the build will confirm that.

A test should create a tee at a known angle12, such as 130°, and check that the parameter at index 5 gets about 0.873 rad. It should also confirm that a failing SetAngle still produces the cantFindDefaultFitting message.